Several fields in the main form class have names that do not say what they hold. Examples are EncodingType, which holds a numeric code page, printcont1, which holds remaining repeat sends, and sentdatasbuffer. This makes the send and timer logic hard to follow. They should get descriptive names, with no change in behaviour.

EncodingType is an int holding a Windows code page: 54936 by default, or 874, 950 or 1258 depending on comboBox_encoding. It is passed to Encoding.GetEncoding wherever text is turned into bytes for the printer. The name suggests an enum or Encoding object, so I'll call it sendCodePage. printcont1 is loaded from the copies textbox when timed sending starts. timer1_Tick_1 decrements it and disables the timer once it reaches 1, so repeatSendCount describes it. sentdatasbuffer is an int that, by its name, probably counts sent bytes. I'll rename it sentByteCount, but I still need to check its uses to confirm that.

This is a pure rename across the partial class files. The comparisons `> 1` and `== 1` in the tick handler stay exactly as they are. So does the comment noting that the code page keeps its previous value when no combo item is selected, with only the name in it updated. While I'm there, I'll tidy local names in the same spirit: gateways becomes gatewayInfo, strCN becomes portErrorText, and iPortName and sIPortName become portNumber and portNumberText. The only real check is that the project compiles with no leftover references. A manual send and a timed repeat send should behave as before.